The equality and comparison code for the SQL compiler's expression and schema types is full of casts that add nothing: integer literals cast to int in attribute arguments, `this` cast to object before a switch, and arguments cast to object before calls to `Equals` and `CompareTo`. Nearby code has unused locals and names like `num3`. This noise makes already dense structural equality logic hard to read and review. I want it cleaned up so that it reads like code a person maintains, with equality, ordering and hashing behaving exactly as they do today.

In `UnaryExpr<t, e>`, the `CompilationMappingAttribute` on `Operator` and `Operand` takes `(int)0` and `(int)1`, which are already int literals. Both `Equals` overloads switch on `((object)this)` just to reach a `case null` branch. The comparer-based `Equals` checks `this._operator.Equals((object)other._operator, comp)` first and walks the operand tree only when the operators match. None of these casts changes meaning. Switching on `this` directly still lets `case null` match, provided `UnaryExpr` is a reference type, which the existing null case implies.

The one cast I need to think about is the argument cast before `Equals(..., comp)` and `CompareTo(..., comp)`. With the cast, the call always binds to the object-typed overload. Without it, it binds to whichever overload fits the argument's static type best. If any of these types, such as `UnaryOperator`, `Order` or `TableName`, has a typed two-argument `Equals` or `CompareTo` that behaves differently, dropping the cast would quietly switch overloads. I'll check each one before I drop the cast. If one has such an overload, I keep the cast there rather than risk a change in behavior.

The same cleanup applies to the other equality and comparison code: the tagged-union `Equals` switches, `PrimaryKeyClause`, `SchemaIndex`, and `FunctionType`. In `FunctionTermVarArg` I'll also remove the unused `genericComparer` and `comp1` locals and rename `num`/`num3` to `hash` and `order`. The hash order stays maxArgCount then minArgCount, and the comparison still orders by minArgCount first. Tests should pin these down: equal and unequal `UnaryExpr` values, including a mismatched operator, a null argument, compare results for varargs with equal and unequal minimums, and hash codes that stay the same.